The query parameter class in the WFES query library no longer builds against the current shared definitions. It still refers to data-type, parameter-type, fact-relation and metadata-type names that no longer exist. It calls a static helper for resolving an attribute from a parameter path that has moved behind a service. It also lacks the smart-folder filter settings that the custom column code sets and the work item query data access reads. I want the library to compile and keep the same behaviour, so the query engine, and the tests being built around it, can run again.

Today the parameter class defaults its data type to EDataType.WFInteger. When it resolves a name it maps the surrogate key and the literal "id" to WFInteger, and the guid key and "guid" to WFString, all compared case-insensitively. It sets its parameter type to EParamType.Report when the first value is a CFilterReport. When walking a path it refuses to traverse a fact whose relation is FactRelationType.OneToOne. Column headers come from the resource catalog, keyed by eMetadataType.eMetadataAttribDisplay or by BACMetadataStore constants for renders, attributes and customized result columns. The attribute id for a parameter path comes from CBaseQuery.GetQueryParamAttribFromPath.

Those names belong to an older vocabulary. The data access layer that consumes this class already speaks the newer one; it uses EAddToClauses.Closed and Both, for instance. The current enums probably spell the same concepts as Int, VarChar, ReportExcel, Single_Single, and eMetadataType.ATTRIB, RENDER and CUSTOMIZEDRESULTCOLUMN. The work item query data access also reads smart-folder settings from each parameter. These are whether it is a smart inbox filter, whether it is a mixed column, an internal alias, a root entity id, extra filter parameters, a display-attribute filter with its type and values, a customized attribute filter, a composite filter and a wildcard position. None of these exist on the class, so it cannot compile.

I want a pure rename, not a rework. Each old enum member has a direct counterpart, so I swap the names and leave the logic alone. The key checks stay the same and in the same order. The Range/Report/Value choice when the first value is added stays the same. The one-to-one fact still throws. The header lookups keep the same column names and fallbacks. The smart-folder settings are plain auto-properties with no behaviour of their own, since both the writer and the reader live elsewhere. The composite filter type is written fully qualified so that no new using pulls clashing names into the file. WildcardPosition stays an int, documented as 0 for leading, 1 for trailing and 2 for both, rather than an enum I would have to invent.

For the path-to-attribute lookup I have two options. I could restore CBaseQuery's static method, or I could go through the service the rest of the engine now uses. I choose IParameterUtilServices, resolved from the service locator. That keeps this class from reaching back into query classes. The file already uses ServiceLocator.GlobalLazyComponentForLegacyCode for the resource catalog, so I add an alias to Prirenor.Injection.ServiceLocator, which also settles which ServiceLocator is meant. I still need to check that the service is registered wherever this path runs, including in tests.

There are a few edge cases. A guid key now reports VarChar. Anything downstream that switched on WFString for parameter binding needs a look to confirm that VarChar takes the same route. The comment above the key checks still names the old members, and I should probably bring it in line. RootEntityId is nullable, so readers must handle an unset value, and the collection properties start out null, not empty.

A test should pin down the renamed behaviour. "ID" and "Guid" should resolve to Int and VarChar regardless of case. A fresh parameter should default to Int. Adding a CFilterReport first should yield ReportExcel, and adding a CFilterRange first should yield Range. A path through a Single_Single fact should still raise an ApplicationException. It would also help to round-trip the smart-folder settings through a parameter into the work item query data access and assert that they reach the generated SQL.